The graph loader's cache of repository call helpers is keyed by entity type alone. If a second provider returns a different repository class for the same entity, the loader reuses the helper built for the first class. It then fails when it casts the new repository object, or calls the wrong method. Loading the same entity through two providers in one process should work, with each repository class used through its own shape.

When EfGraphLoader finds missing ids, it asks _repos.GetRepo(entityType) for a repository. It then fetches a RepoInvoker from the static _repoInvokerCache, keyed only by entityType. RepoInvoker.Create takes both the entity type and repoObj.GetType(), and its doc comment says the repository object is cast to its own type on every call. So the compiled delegate is tied to the concrete repository class. Because the cache is static and keyed per entity, the first repository class seen for an entity wins. A later loader whose provider returns a different class, such as one with a synchronous GetByIds that returns List<T>, gets an invoker that casts to the wrong type.

The cause is that the cache key is narrower than what the cached value depends on. I considered dropping the cache or building the invoker per loader instance, but that throws away the point of compiling once. Keying on the pair (entity type, repository type) matches exactly what Create consumes. I'll make the factory lambda static so it takes both values from the key and captures nothing, which also removes the temptation to close over repoObj. The doc comment on Create needs to say "per entity and repository type". Nothing else in the loader reads this cache, and it is private, so there are no callers elsewhere.

The test should run one loader with the usual async repositories, then a second loader over the same entity with a provider that returns a different, synchronous repository class. It should assert that the Region name is loaded on the second list. The cache is static, so the first load has to happen in the same test run for the regression to show.